When a task's results are discarded, the cleanup deletes files belonging to other tasks too. For example, removing task 1 also wipes files of tasks 11 or 21. Only the discarded task's own result files should go, so other runs' data is not lost.

Today the cleanup loop takes every entry from Directory.GetFiles(ResultsPath) and deletes each one whose full path merely contains _lastTaskId followed by "_". That substring test is far too loose. Task id 1 matches "11_..." and "21_...", and it can also match part of the directory path itself, so a whole folder of unrelated results could vanish. The files belonging to a task are named with its id and "_" at the start. So I apply the test to Path.GetFileName of each entry and require StartsWith, not Contains. That keeps the directory out of the match and anchors the id at the beginning of the name. I leave the File.Delete call as it is and update the comment to state the naming rule.

While I'm in the file, I drop the usings that no longer appear to be used (ControlLibrary, the SampleResults and ExportImport namespaces). The build still needs a check to confirm nothing relied on them. A test should set up files "1_a", "11_a", "21_a" and "x1_a" in the results folder, discard task 1, and assert that only "1_a" is deleted.